The battle block table setup no longer builds against the current Bit32 API. Its ACTIVE_START_UP check on the map resource flags passes the flag as an unsigned value. The build needs to succeed and still load prefabs only when ACTIVE_START_UP is set.

In the block table setup, the code reads mapResFlgs from mapResInfo and decides whether to load prefabs by calling isUp with BlockResourceData.ResourceFlag.ACTIVE_START_UP cast to uint. Elsewhere the flag sets are now handled with int bit indices: BlockController calls isUp with an int-cast MapResourceData.MAP_RES_FLG value, and Trampoline builds Bit32 from an int array and casts each TARGET_TYPE to int. So Bit32 probably takes int indices only now, and the uint cast probably no longer matches any overload.

The fix is to cast to int, the same as the other callers. I am not adding a uint overload to Bit32, because that would keep two index types alive. The enum value is a small bit position, so the int cast gives the same index, and the prefab and attachPrefab loading stays tied to ACTIVE_START_UP. Other callers of Bit32 that still pass uint or enums directly still need a look. A test should check that prefabs load when ACTIVE_START_UP is set and stay null when it is not.